Three behaviours of moving scenery need fixing and pinning in the tests. A moving platform that is sent back while still travelling, whether untriggered or triggered a second time, should end up exactly where it started. A rotating object with a sound that plays during its turn must not go on to switch off pooled audio sources after its turn ends, because other objects may have taken them by then. An object that follows movement should not move on its first frame. Each of these causes visible or audible glitches in play.

The moving tests check that a platform reaches its place and that a turntable turns by its amount, but nothing covers a reversal partway through a move. I want a theory with two cases. A platform has a body and one place two units along x. It is triggered, runs 12 frames, and is then either untriggered or triggered again. After 30 more frames its myPos must be back at zero. Both ways of sending it back need covering, because they probably go through different paths in the MovingObject code. The fix there still needs a look, most likely in how progress is kept when the direction flips mid-move.

For the rotating object, the worry is its duringSound. It probably keeps hold of the pooled AudioSource it took, and it may deactivate that source after the turn ends or on a later frame. By then the pool could have handed the source to someone else. To test this, the turntable test needs a real sound pool. I start the scene and build a PoolManager holding one source object with an AudioSource, pooled four deep. Then I give the turntable duringSound "ButtonPress". At the end I call a shared World helper that takes every free pooled source for that sound, runs a frame, and checks that all of them are still active. The same helper can then serve other sound users, such as the old draggable rotate. Whatever change in RotatingObject stops it touching a source after giving it up must pass that check in both the ping-pong and the one-way case.

For Follow in followMovement mode, the test currently resets position and rotation after the first frame, which would hide any jump. I will assert that the position is still zero before that reset, only for followMovement. The likely cause is a previous position that is not yet set on the first update, and the component still needs a look to confirm it.

The existing rotating assertions on angle and node connections stay as they are. The new checks must not weaken them.